The export handlers in AusgabenUserControl (the income chart export, the expenses chart export and the pivot export) each create a Windows Forms SaveFileDialog and never dispose it. The dialog wraps native resources. Every export attempt leaves one behind until the finalizer runs, and code analysers flag it. Each dialog should be released as soon as its export method finishes, whether the user confirms, cancels or leaves the file name empty. The dialog text, filters and export results should stay exactly as they are now.

Each of the three export methods builds a file name from a resource or setting string plus a timestamp and the chosen format. It then creates a System.Windows.Forms.SaveFileDialog with FileName and Filter set, and works inside a brace block that follows the declaration. That block is only a plain scope, because the declaration is an ordinary local and not a using statement. SaveFileDialog is a Component, so it implements IDisposable, and none of these paths ever call Dispose. The dialog therefore lives on until garbage collection.

The smallest fix is a C# 8 using declaration on each local: put `using` in front of the declaration and change nothing else. The lifetime then runs to the end of the enclosing method, not to the end of the brace block. That is probably acceptable, since the rest of the method just reports vSuccess and does not need the dialog. I could turn each line into a `using (...) { }` statement instead, which would scope disposal to the existing braces. But that changes more lines and looks the same when read. The brace blocks stay as they are, so the gap between declaration and block becomes a harmless extra scope.

Disposal now also happens when ShowDialog returns Cancel or when the exception handling around the export runs, because a using declaration disposes on every exit from the scope. I should check that nothing after the block still reads vFileDialog.FileName once the method has returned. That is unlikely, because the local goes out of scope anyway. A test can only show that behaviour is unchanged: each export still writes the file to the chosen path, and cancelling still skips the export with no error. Disposal is not worth pinning in a unit test, because the code calls a modal dialog.